When the EV count is 100000 or more, the step label shows the localized "Permanent" text, but sometimes at the wrong font size. It should show "Permanent" at size 20 every time, however the label first got that text.

When EVCount is at least 100000, the recurring check writes the "Permanent" text into CurText and sets fontSize to 20. But it only does this when CurText.text is not already "Permanent". SetTar writes the same "Permanent" text without touching fontSize. So if SetTar runs first, the later check finds the text already matches and skips the block. The label then keeps whatever size it had, and the size-20 rule never applies.

I'll have SetTar set fontSize to 20 at the point where it writes "Permanent". That keeps the text and the size together in both places. I prefer this to loosening the text check, which would rewrite the label on every pass. I'll also update the comment above the threshold check so it names both places. A test should call SetTar with EVCount at exactly 100000 and assert the label reads "Permanent" at size 20. It should also cover the path where the recurring check writes the text first.